Several logging calls wrap constant text in string.Format even though there are no placeholders or arguments to fill. Examples are the "isEnable = 1. interval = 50" messages logged after enabling the speed check, and the "LogView_AddLog" label used in the log view's exception handlers. This adds noise and invites analyzer warnings. The logged text should stay exactly the same, passed as plain literals.

When the device axes are set up, the code enables the active speed check. For cEIP-style axes it calls cemCfgActSpdCheck_Set(i + axisOffset, 1, 50) per axis, and for PCI_Pulse it calls cmmCfgSetActSpdCheck(1, 50) once. Each result goes to ucLogView.log.Add, with the message built as string.Format("isEnable = 1. interval = 50"). That string has no braces and no arguments, so string.Format returns it unchanged. The call does nothing except allocate and suggest formatting that isn't there. The log view's IOException and general Exception handlers do the same thing with string.Format("LogView_AddLog").

I'll pass the literals directly. Interpolating the real values (1, 50) would also be possible, but that changes nothing about the output and goes beyond this cleanup. Because the literals have no braces, dropping Format can't change any escaping, so the output stays byte-identical. The other arguments (axis or device ID, function name, errorCode, level 2) stay as they are. I'd probably grep for other string.Format calls with no arguments while I'm here. A test, if any, only needs to confirm that the logged message text is unchanged.